The product search dialog ("商品検索") and the other list-picker dialogs each repeat the same setup by hand: dialog font and border settings, a details-view list, and a guide label at the bottom. They also repeat the same parameterised query and reader loop to fill the list. The copies have already drifted apart; this dialog's list, for example, never turns off multi-select the way the others do. I want these pickers to look and behave the same and be set up in one place, so that a fix to one applies to all. The search dialog must keep its filtering, columns, guide text and first-row selection.

Today the constructor sets up the form by hand. It sets the MS Gothic 11.25pt font, a fixed dialog border, centre-parent start, no min/max box, no taskbar entry, KeyPreview, and a 620×440 client size. It builds a ListView with Details view, full-row select, grid lines and HideSelection off, and three columns: 商品コード at 150 right-aligned, 商品名 at 300, 売価 at 120 right-aligned. It adds a bottom-docked 22px guide label, then adds the list, the search panel and the label to the form. The list-filling routine opens an NpgsqlCommand on CommDB.mcnnMate. It binds KAISYA, TENPO, CODE (key plus "%") and NAME ("%" plus key plus "%"), reads rows into ListViewItems, and then selects and focuses item 0 if there is one.

FrmDENP_GET, clsMasterGet and frmEosCode carry the same boilerplate almost line for line. Those three set MultiSelect = False on their lists and this form does not, which shows how the copies drift. The fix is to move all of them onto shared helpers. subInitDialog(form, width, height) does the dialog setup. fncNewList(form, guideText) creates the docked list and its guide label. fncSelectCnn(connection, sql, name, value, …) runs the parameterised select and returns a DataTable. subSelectTop selects the first row. I choose helpers over a common base form because clsMasterGet lives in its own namespace and does its own layout: it sets Height after the client size and adds condition panels. A base class would force a heavier restructuring on it, while helper calls let each form keep its own extras.

For this form I keep the columns, widths and alignments the same and add them to the list the helper returns. This form's guide text is longer than the shared default, so I pass " 入力で絞込み（空欄で Enter:全件）  Enter・ダブルクリック:選択  Esc:中止" in explicitly. The search panel with mtxt検索 stays as it is and is still added to the form after the list exists.

Docking order needs care. In WinForms the control added last is docked first. Before, the list was added first, so it filled whatever space the top panel and bottom label left. Now the list and label come from fncNewList and the panel is added after, which should still leave the Fill list innermost. I still need to check the order in which fncNewList adds the list and the label. clsMasterGet calls mlvw.BringToFront() after adding its panels, and I should confirm whether this form needs the same. If the helper turns off multi-select, this picker now gets single selection like the others. That matches how the picker is used.

In the fill routine, fncSelectCnn is given CommDB.mcnnMate explicitly, so the query still runs on the same connection, with the same four parameter names and values. Reading into a DataTable means the whole result is in memory before the list is filled. That is fine for a picker this size. The Try/Catch around it still shows "商品の読込エラー" with the message if the query fails. Because the query now runs inside the loop header, a failure leaves the list empty rather than partly filled. BeginUpdate and EndUpdate still bracket the work, and mbln検索済 is still set afterwards.

A test should check several things. The dialog opens at 620×440 client size, with title 商品検索 and the long guide text at the bottom. The three columns appear as before. Typing a partial code or a name fragment filters the list, an empty key with Enter lists everything, and a query with no hits leaves nothing selected and raises no error. When there are results, the first row is selected and focused, so Enter picks it right away. The same layout checks are worth repeating on the other three pickers.